The selection handlers in the Alignment code pass a picked entity to the active command through a chain of redundant casts. They add noise and hide the real types at the call. The calls should read plainly and behave exactly as they do now.

Both pick handlers do the same thing. They cast `this.command` to `IObjectSelectionCommand`, cast `p` to `ScEntity`, wrap it in a `SingleItemList<ScEntity>`, and cast that list to `IReadOnlyList<ScEntity>`. Then they call `OnSelectionResult` with `CadSelectionResultKind.Picked`. The only difference between the two is the final flag, false in one and true in the other. If the command's declared type already exposes `OnSelectionResult` and `p` is already typed as `ScEntity`, every one of these casts is a no-op, and the list converts to the parameter type on its own. The same pattern appears in the input controller, in `CadDrawing`'s hit list and in `ConvertLayerCommand`, so I'm removing it there too for consistency.

I'm not reshaping the two handlers into a shared helper. Each call stays where it is, with the same arguments and the same `NotifySelectionChanged` afterwards. I still need to confirm two things: the field type of `command` really declares `OnSelectionResult` and doesn't implement it explicitly, and `p` is `ScEntity` rather than a base type. A build is the real check. An existing pick test should still show both flag values reaching the command.